The registration screen's code is hard to read. The local for the company field is misspelled as "comoany", the web service instance is capitalised like a type ("Service"), and the raw reply sits in a cryptic "ss". Types are written with needless namespace prefixes. Other activities share the same habits. The names should read clearly, and the screen's behaviour must not change at all.

The register handler reads TxtName, TxtTell and TxtCompany on the UI thread. It hides BtnRegister, then starts a thread that calls UserRegisterStep1 on a TenderAppMobileServiceService instance and deserializes the JSON reply into a List<string>. On failure it shows result[1] in an AlertDialog. The logic is fine. The problem is only naming. I rename comoany to company, Service to service, and ss to reply. I also shorten System.Threading.ThreadStart to ThreadStart and Android.App.AlertDialog.Builder to AlertDialog.Builder. This is purely cosmetic, and argument order into UserRegisterStep1 (company, name, mobile) must stay exactly as it is.

The shortened type names only compile if System.Threading and Android.App are imported, and if no other AlertDialog, such as an AppCompat one, is in scope to make the name ambiguous. I need to check the using directives before relying on that. The same clean-up goes into the package-selection activity (Setup1 becomes userId, sdv becomes adapter), the contact activity, and the login activity, so the style stays consistent. Nothing new needs a test. The check is that the project builds and that a registration still passes the user id through to package selection and still shows server messages unchanged.